Some code in the Oracle table-constraint editor and in the connection proxy is harder to read than it should be. Generic names such as "num" and "list" tell nothing about what the value is for, and a few getters and methods store a value in a temporary local only to return it on the next line. I want a readability cleanup that gives these values names matching their purpose and removes the redundant temporaries. Generated constraint names, column names and query results must stay exactly the same, so nothing a user sees changes.

In the constraint file, GenerateConstraintName takes an int called num. It appends a prefix, C, R or U, and a two-digit form of num to the unquoted table name, and in the default case it appends "Constraint". For a primary key it uses "PK" and ignores the number. The doc comment uses num in its examples, so EMP with a check constraint and 3 gives EMP_C03. A reader can't tell from "num" that it is the sequence position that goes into the suffix. Renaming it to sequenceNumber says that. I also need to rename the word in the comment so the example text and the signature agree. Nearby, the ExpandableForeignKeyOption getter puts a new object in a local named obj and then returns it. I can return the new object directly.

The connection proxy has the same two problems. The non-query method stores the result of ExecuteNonQuery in a local before returning it. GetColumnDefinition builds a List<FastColumn> named list and uses a counter named num to produce "[No name N]" labels. The counter skips any label already in duplicates. I'll rename these to columnDefinitions and noNameNumber.

This is a pure rename plus inlining. Behaviour has to stay the same, and the numbering logic most of all. The counter increments before each use, the while loop skips names in duplicates, and the format string and CultureInfo.CurrentCulture stay untouched. The method is private, and C# call sites pass it by position, so callers probably need no change. I'd still grep for any named-argument use. Tests should pin down that EMP with check 3 gives EMP_C03, foreign key 12 gives EMP_R12, and a primary key gives EMP_PK. They should also check that unnamed columns get sequential "[No name N]" labels that skip existing duplicates.